The Turkish trajectory report headers still read their captions from the TrReportData holder in Braviro.MetAdd. The English report no longer works this way: it now reads its captions from a language label class whose header members have readable names. The Turkish side should match it and take its normal, component, summary, extra, gap and title captions from the Turkish counterpart. This keeps both languages consistent and removes the dependency on Braviro.MetAdd.

TrajectoryReportHeaders overrides MetricSettings, and every getter only forwards somewhere else. NORHDR, CMPHDR, SUMMRY, EXTHDR, GAPHDR and TITLE return the matching fields of TrReportData. HDR2 and HDR3 come from Braviro.Const2 and can stay as they are. The English report now forwards to EnglishLabels, with NORHDR and CMPHDR renamed to NormalHeaders and ComponentHeaders. I want the Turkish class to mirror that through TurkishLabels, with the same two members renamed and SUMMRY, EXTHDR, GAPHDR and TITLE keeping their names. The override names themselves must not change, because they are the contract MetricSettings declares. Renaming them would break every caller that reads this.Placement.Template.GAPHDR or SUMMRY when filling tables. Once nothing here refers to Braviro.MetAdd, I can drop that using. I still need to check that TurkishLabels resolves from LANTAVO.Main or Braviro.Acad, and whether anything else still uses TrReportData.

The class summary and the HDR2/HDR3 comment name the caption source, so they should say TurkishLabels afterwards. Otherwise the comments will send maintainers to the wrong place when they edit a caption.

The edge cases are the array sizes. The table code writes GAPHDR[i] for i from 0 to 5, so GAPHDR needs at least six entries. The norm table comment says NORHDR must supply at least six entries in the default case. SUMMRY is indexed per summary row. A test should pin down that each override returns exactly the TurkishLabels member it forwards to. It should also check that GAPHDR and NORHDR have at least six entries, and that HDR2 and HDR3 are still the Const2 values.